While the tutorial mask is open, the test harness lets a tap reach the button underneath it. On a phone the full-screen mask takes every touch. So the tests need a tap on any control to land on the mask at that control's position, the way it does on a device. Tests such as the tutorial step on the car shop's Start button should then say plainly what they tap.

Right now the tutorial test has to spell out "tap W_Study/mask at W_CarShop/StartButton" to make the mask take the touch. A plain "tap W_CarShop/StartButton" would go straight to the Start button's Button component even with the mask active. A real player can't do that. It lets tests pass for input the device would never deliver. I'm fixing it in the harness's tap handling: if W_Study/mask is active, the tap goes to the mask's Button, and the position is the given "at" object or, failing that, the target's own transform position. Patching each test wouldn't stop the next test from tapping through the mask.

With that in place, the tutorial step can say "tap W_CarShop/StartButton". It should still advance to ChangeCamera, start mission 1 and leave the game in the Gaming state. The name-and-ranking test's comment about the blocked name button needs rewording. Its ranking-window tap would now also hit the mask, so that check probably has to move or be dropped.